The action's drop-down list style uses the names Editable, Fixed and Floating, which don't match the WinForms combo box styles they stand for. The members should be called DropDown, DropDownList and Simple, and the DotNetBar combo box should map them unchanged.

Today the combo box reads `_apiObject.DropDownListStyle` and switches on `Editable`, `Fixed` and `Floating`. It maps them to `ComboBoxStyle.DropDown`, `DropDownList` and `Simple`. Per the comment, anything else falls back to the editable DropDown. The `DropDownListStyle` enum's members are being renamed to mirror those `ComboBoxStyle` names, so this switch would stop compiling. "Floating" reads more like a window or toolbar state than an always-open list, which is probably part of why it is being replaced.

I want a plain rename here, not a cast between the two enums or any other rework. Each case keeps its target, so behaviour stays the same, and the comment needs rewording to the new names. Other places that name the old members still need a look. So does any configuration that stores the style by name, because old values would then land in the default branch. A test should check that each of the three styles gives the matching `ComboBoxStyle`.